The local variables in ListEffectCtrl carry opaque or misspelled names. The child transform in GetContentPosition is called t_rt and its y value yy. The two target positions in the move routine are called temp and tperr, and the downward tween is called dow. Anyone reading the tween code has to work out which vector is the "up" target and which is the "down" target. I want these locals renamed so the code says what each value is. Behaviour must not change at all: same positions, same tweens, same logging.

GetContentPosition looks up a named child's RectTransform. It adds the GridLayoutGroup's top padding to that child's anchored y, logs the result with Debug.LogError, and returns it as (0, y). The move routine computes maxMove as one cell height plus spacing, multiplied by cnt. It builds two local-position vectors that keep the content's x and z: one at y = maxMove and one at y = 0. It then creates an up tween and a down tween on this object's RectTransform with the m_lmUp and m_lmDown settings and plays both. Nothing here is broken. The trouble is only that temp, tperr, t_rt, yy and dow say nothing, and "dow" reads like a typo.

I am renaming t_rt to child and yy to y, since the value is the child's y plus padding. temp becomes upPos and tperr becomes downPos, matching the tweens that use them. dow becomes down, so it pairs with up. All of these are method locals, so no other code can reference them and nothing elsewhere has to follow. The same tidy-up is happening in sibling scripts such as DragPanelCtrl's FindClosestItem and BatchReplace's replaced flag, but those are independent. I am deliberately not touching the Debug.LogError call, the repeated GetComponent<GridLayoutGroup>() lookups, or the fact that both tweens drive the same position at once. Changing any of those would alter behaviour, and this is meant to be a pure rename.

There are no edge cases beyond making sure every use of each renamed local is updated, including the down.SetEase, SetDelay and Play calls. A check only needs to confirm the project compiles. GetContentPosition should still return (0, anchored y + padding.top), and the up and down tweens should still target maxMove and 0 with their existing durations, eases and delays.